The path level generator works, but much of it is hard to read. Many locals have names that don't say what they hold: `nt`, `hasBeen`, `valid`, `n`, `hm`, `two`, `con`, a column index called `bestRow`, and a tile called `pit` that need not be a pit. The island list stores a direction in a tuple field named `end`, so the code reads it through `Item2`. Please give these clear names, along with the tile-code variable in the hand-crafted layout. Generation must stay exactly the same for every seed.

The generator has several passes: a random walk that lays ground and sometimes raises height, a column scan that measures pit gaps, exit placement, branch expansion, wall and pool placement, and island bridges. Each pass keeps its state in short or misleading locals. In the column scan, `hasBeen` means "we are inside a run of pits" and `valid` records the y where that run began; `longestPosition` is then built from `valid - 1`. In the north-exit search, the loop runs over x, yet the result goes into `bestRow`, so the `Expand` call appears to pass a row as the x coordinate. None of this is wrong, but each of these took me a second look to check.

I want names that say what each value is. `nt` becomes `nextTile`, `hasBeen` becomes `inGap`, `valid` becomes `gapStart`, and `bestRow` becomes `bestColumn`. In branch expansion, `start` is a random pick from `directions` added to `from`, so I call it `direction`. In the wall pass, `n` and `hm` become `neighbours` and `maxHeight`. In the pool pass, `count` only counts ground neighbours, so it becomes `grounds`, which makes the comment about touching ground and a wall line up with the condition. `two` is the tile two steps away that must be a lone island, so `islandTile`. The component loops use `con`, which becomes `step`, matching `PathLevelGeneratorStep`.

The island tuple is the one place where naming actually hid something. It is declared as `(start, end)`, but the second element is a step that the bridge code adds to `start` once for the bridge and twice for the island tile. It also checks its `x` to pick `Bridge_Ver` or `Bridge_Hor`. So it is a direction, which is probably why the code avoided the name `end` and fell back to `Item2`. Renaming the element to `direction` lets me write `island.direction` everywhere and drop `Item2`. Tuple element names are compile-time only, so whatever adds to `islands` positionally keeps working. I'll still check that the add site passes the direction second, which it probably does given how the bridge code uses it.

I'm not restructuring anything, such as extracting the passes into methods. That would be a larger change with more room for behaviour drift, and the goal here is readability with output that stays identical. So every change is a local rename. Calls to `random` keep their order and count, comparisons and bounds stay untouched, and the seed-driven output should match exactly. The helper that walks diagonally up-right and the cube-drawing loop both call a general tile `pit`. I rename it to `tile` in both places, since in the drawing loop pits are exactly the tiles being skipped.

Scope clashes need a glance. The new `direction` local in the expansion loop sits in a different scope from the tuple element of the same name, so they don't collide. A `tile` local in the drawing loop and in the diagonal helper must not shadow anything already in scope there; the compiler will flag it if it does. The same cleanup applies to `HandCraftedLevelLayout`, where the `switch` is on `i`, a layout code rather than an index. Naming it `tileCode` fits the rest of this sweep.

To verify, I'd generate levels for a handful of fixed seeds, with and without `NorthExit` and with nonzero `IslandCount`, before and after the renames. Then I'd compare every tile's type and height and the spawn points. They should be identical, which pins down that the renames did not change behaviour.